The generated code for the profile master page reuses one opaque local name, "ae", for three unrelated things. It holds the content placeholder name list, the parser accessor used to add child controls, and the new ContentPlaceHolder being built. Because the name says nothing about what it holds, this file is hard to read or review next to the admin and layout masters. I want each local named for what it actually holds, using the same names across all the master pages, with no change to behaviour or to the placeholder names and IDs.

Right now every method in this master that needs a local calls it "ae". The constructor area uses it for the IList returned by base.ContentPlaceHolders and adds the four lowercase names to it: calvanex_profile_head, calvanex_profile_js, calvanex_profile_css and calvanex_profile_content. The __BuildControl__bctrl_* methods use it for an IParserAccessor cast from the incoming __ctrl, which they feed literals and placeholders through. The __BuildControl_Calvanex_Profile_* methods use it for the freshly created ContentPlaceHolder. There they assign it to the field, set TemplateControl and ID, instantiate the template from ContentTemplates if one exists, and return it. The code works, but the shared name forces the reader to recheck the declared type in every method.

The fix is to pick one descriptive name per role. I'll use __contentPlaceHolders for the list, __parser for the IParserAccessor, and __ctrl for the ContentPlaceHolder the builder methods return. The sibling masters are already getting the same treatment. Their "l" locals become __contentPlaceHolders and __parser, so matching those exact spellings keeps the three files consistent. It also lets a search for one role find every use of it.

Two other choices are worth ruling out. One is dropping the locals and casting inline at each call, but that repeats the IParserAccessor cast several times per method. The other is giving the placeholder builder's local a name tied to the placeholder, such as "head". That would differ in each of the four builders and break the shared pattern. __ctrl fits because the bctrl methods already call their control parameter by that name.

Shadowing is the one real risk. In the builder methods, __ctrl is a new local, and those methods take no parameters, so nothing clashes. In the bctrl methods the parameter is already named __ctrl, which is exactly why the accessor there has to be __parser and not __ctrl. The AddContentTemplate method sits in a method that also has a __ctrl, so the same rule applies and its accessor becomes __parser. Inside each method every old use must move to the new name. That includes the InstantiateIn argument and the return value, because a missed reference would either fail to compile or, worse, still resolve to a same-named outer variable.

Everything else stays as it is. That covers the strings passed to Add, the IDs such as "Calvanex_Profile_Head", the keys looked up in ContentTemplates, and the order of AddParsedSubObject calls relative to SetRenderMethodDelegate, which the comments say depends on position. The existing comments still describe the behaviour correctly, so I leave them. The content template names registered against Admin.master also stay exactly the same.

For checking, the main test is that the page still builds and renders the same output. A content page filling each of the four profile regions should get its markup into the matching placeholder. A page that leaves a region empty should still render an empty placeholder rather than fail, and the admin sidebar should still show only the admin sub-navigation. Comparing rendered HTML before and after for a profile page would catch any dropped literal or reordered child.